In the row-list definition forms (card terminals, bank accounts, users, scales, and the name/sharh lists), each form's ShowRow takes the row as a parameter. The base class has already stored that same row in OriginalBLL before calling ShowRow, so the same row is passed around twice. ShowRow should show the double-clicked row, with the base class's stored row as the single source, and behaviour should stay as it is now.

Today FrmRowList's double-click handler sets OriginalBLL to the current grid row's DataBoundItem and then calls ShowRow(OriginalBLL). The argument and the field are therefore always the same object. Edit saves through OriginalBLL, but each form fills its fields from the parameter. Two names for one row invite drift: a form could show one row and later edit another. I will make ShowRow take no arguments and have each override read OriginalBLL directly. That includes this POS form, where the name, bank, POS company, send protocol, IP address, LAN port, COM port, terminal id, acceptor id and active flag all come from it. I am keeping Store and Choose as they are, because Store receives a fresh row on insert and Choose hands back a selection. Both really need their argument.

The abstract signature, the call site, the summary comment and every override have to change together: bank, users (including the UserAllowBLL lookup by ID), scales and the generic dynamic form. While in the base class I will also fold the trivial button handlers onto single lines. A test should double-click a row and check that the POS fields match that row, and that Edit then saves that same row.